Several business-logic methods now throw on input they used to accept: opening a caja with no terminal, closing a caja that is already closed, a money movement missing tipo, motivo or monto, and an inventory movement with an action other than "01" or a type other than entrada or salida. The maintainer wants these methods to accept such calls again, as they did before these checks existed.

Right now AbrirCaja throws an ArgumentException when IdTerminal is null. CerrarCaja throws an InvalidOperationException when the stored Estado is not "01". RegistrarMovimientoDinero throws for any non-"03" action that lacks tipo, motivo or monto. RegistrarMovimientoInventario rejects any action other than "01" and any TipoMovimiento other than "01" or "02". I'm taking these guards out so the methods go back to plain persistence. Whether callers, probably the forms, should validate this input instead still needs a look. CerrarCaja keeps its checks for a missing caja and for a different login. For an unknown inventory type I set signo to 0 and do not throw, so those lines leave existencias unchanged. Closing a caja a second time now just sets Estado "02" again and overwrites FechaCierre.

The doc comments that mention the dropped rules need trimming. System is no longer used in the money-movement class, so that using directive goes. In the tests, I delete the three rejection tests and the second close assertion. The remaining caja test is renamed so it only checks that a closed caja no longer shows up as open.